Building a typified text from the editor assigns the wrong type when the selector's options are not in the same order as the TypifiedTextType values, for example when only some options are shown. The type saved should always match the label the user actually picked.

BuildTypifiedText returns null when editedText is null. Otherwise it casts the selector's numeric index, the oddly named dje_qFJ7GCTLVNGM6AVM6TVSLTWR8U3_ejd, straight to TypifiedTextType. The existing comment already admits the weakness: this only works if the option order matches the enum numbering. Once the visible options differ or are reordered, the index points at the wrong type. Reordering the options to match the enum would be fragile, so I'll read the chosen label through typeSelector.mzt() and map it to a type. ChoiceLabel becomes Literal, TextLabel becomes ParameterName, and GetParameterLabel() becomes HeaderName.

Edge case: if the label matches none of these, the existing Type stays untouched rather than becoming some invalid cast value. I'm assuming mzt returns the selected label text and that the labels are distinct; both still need a check. UpdateValue still runs afterwards. A test should fill the selector with a subset or a reordering of the options, pick each label, and assert the resulting Type. It should also check that a null editedText still returns null.